The notification job class in WorkerService.Jobs compiles with a handful of analyzer and IDE warnings that clutter the build output. Extension methods are called in static form. Results of ExecuteNonQuery are stored in locals that are never read. Some types are written with namespace qualifiers even though the file already resolves them by short name. I want these cleaned up so the file reads consistently and the warnings go away. The job's behaviour must stay exactly as it is, including which stored procedures run, their parameters, and how mails are built and sent.

The job builds a list of objects and turns it into a DataTable by calling IEnumerableExtensions.AsDataTable(lstObj), which is the static form of an extension method. For each row it runs a stored procedure and assigns the result to res11. When the send result string equals "Notification Sent Successfully...", it runs a second command and assigns that result to status1. The failure branch runs another command and also assigns to a status1. None of res11 or either status1 is read afterwards, so the compiler flags them as unused. The Dbops field is declared with a Data.DbOperations qualifier. In SendMail the view is written as System.Net.Mail.AlternateView even though LinkedResource right beside it is used unqualified. That tells me the System.Net.Mail namespace is already imported.

The fix is purely cosmetic. I'll call AsDataTable as an extension method on lstObj, which compiles to the same static call. I'll drop the unused locals and call ExecuteNonQuery as a plain statement, which keeps the side effect and discards the affected-row count nobody looked at. I'll shorten the two qualified type names. I considered using the row counts, for example checking that the status update touched a row. That would change behaviour and belongs in a separate task, so I'm deliberately not doing it here.

The one real risk is name resolution. Writing DbOperations unqualified only works if exactly one DbOperations is visible. That needs either a using for the Data namespace or the type being reachable from WorkerService.Jobs, with no other DbOperations that could make it ambiguous or bind to the wrong type. I need to check the using directives at the top of the file and, if Data isn't imported, add it rather than leave the code broken. The same check applies to AlternateView: LinkedResource compiling unqualified suggests System.Net.Mail is imported, but I should make sure no other AlternateView type is in scope.

Calling lstObj.AsDataTable() also depends on the extension's namespace being imported. It should be, since the static call already names IEnumerableExtensions unqualified and extension methods resolve through the same using directives as their class. I should still confirm that no instance method named AsDataTable on lstObj's type would be picked first.

No tests should need to change. The outcome to confirm is that the project builds without the unused-variable warnings and the same stored procedures run with the same parameters. A quick run of the job against a test database, checking that the "Sent" and "Sending Failed" status updates are still written, would confirm the behaviour is unchanged.